The hit-box size calculation in InputTk2dButton carries explicit (float) casts on Screen.width and Screen.height that add nothing. This noise should go, along with similar redundant casts elsewhere, so readers aren't misled into thinking precision depends on them. Touch behaviour must stay the same.

bsx and bsy take the sprite's half-extents from tk2dSprite.GetBounds().extents and scale them from the 960x640 reference layout to the real screen. Because bounds.x and bounds.y are floats (components of a Vector3) and C# evaluates left to right, bounds.x * Screen.width is already a float product. The following division by 960 is therefore float division too. The (float) cast on Screen.width changes nothing, and the same holds for the height. Dropping both casts gives identical values, including on a 960x640 screen, where the scale factor is exactly 1. A test should pin bsx and bsy for a known sprite at a couple of resolutions.

I'm not touching the offset calculation below. Its comment says it relies on integer arithmetic, so reordering or removing anything there could change the result. The same cleanup goes into the other scripts. The (double) cast on the int finalscore passed to VPrizes.PostAchievement is probably implicit anyway. In GameOver, the (int) casts on bestscore and currentscore only stay harmless if those variables are already ints, so I still need to check their declarations before removing them.